The custom-painting quest test sets the weathering slider to 0.6 but never checks the weathering window's text. The window should name the condition matching the slider's value, and the test should confirm that a value of 0.6 reads as "Bad".

Right now the quest test types 0.6 into WeatheringSlider and in the same Run call goes straight on to RemovePaintTool and the barrel. Afterwards it checks only that the barrel's paint and stickers are gone and its PaintWeathering is 0.6f. That confirms the value lands on the part. It says nothing about the condition word the weathering window shows, so a wrong or missing label would pass unnoticed.

I'll split that Run so the test can read the screen right after the slider is set. It will assert that Host.Screen() contains "Bad" as its own line, in the indented form the screen dump uses, matched as "\n  Bad\n" so a longer word that merely contains "Bad" can't match. Then the RemovePaintTool click and the existing assertions continue unchanged. One thing still needs a look: I assume the label refreshes on the typed value without an extra wait, and a failing run would show whether it does. Elsewhere the test suite gains similar screen checks in other areas, and they stay separate from this one.